An import/export file's list of referenced packageable elements is exposed only as a read-only enumerable. Callers cannot add or remove references through the interface, and those references are not managed like other model roles. The list needs to be a proper editable, tracked reference list, like other relationship properties in the model.

Right now IImportExportFile declares PackageableElementRefs as an IEnumerable<IPackageableElement>. That gives consumers a plain sequence. They cannot modify it, and it does not plug into the descriptor machinery that the rest of the entity foundation uses for roles. The element side already has ImportExportFileRefs pointing back at the files, so this side should be a first-class role too. The implementing ImportExportFile class backs the property with a lazily created and initialized ORListDescriptor<IPackageableElement> plus a static list descriptor. The interface should therefore expose IORListDescriptor<IPackageableElement>.

I am changing the interface type and not adding a separate mutator method, so the file follows the same pattern as other generated roles. The using for System.Collections.Generic goes away and EntityDescriptors comes in. Any callers that treated the property as a plain enumerable still need a look, and implementers must match the new type. A test should check that references added through the descriptor show up on the file, and probably that they show up in the element's back-references.